In battles, shields sometimes look wrong. When a card's defence exactly equals the opposing attack, its shield stays intact even though that tie should count as broken, as it does for full damage in the earlier attacks. Also, a non-reflected hit dissolves the enemy shield anyway. Shield visuals should match what actually happened in the fight.

In the shield round, myDissolve and enemyDissolve use a strict comparison: a shield dissolves only when its card's defence is below the opposing attack. The comment there says this is meant to be the same test that decides full damage in the first two attacks. Since a tie is meant to break the shield, that test probably treats "attack reaches defence" as a hit. I still want to look at the damage code to confirm it. So I am changing both checks to less-than-or-equal and rewording the comment so it says "reaches". Both sides need the same change, and a test should pin down the equal-values case.

The second bug is in the reflect handling. The ternary always calls SetFloat("_Dissolve", 1) on some shield. When isReflect is false, the condition picks enemyshield, so the enemy shield dissolves on every non-reflected hit. I am guarding the call with isReflect and choosing the shield by playerTurn, so the side matches the explosion objects next to it. A test should check that no shield changes without a reflect.